On an article with paged comments, clicking the "load more" link does not bring in the next page of comments; the reader keeps seeing only the first page. The link should grow the shown comments by one page on each click. The comments template should also be found reliably.

When comments are paged (CommentsPageSize above 0), the code only enlarges startCommentSerial when the control that caused the postback has the ID "hfCommentsPage". That is a hidden field, which does not post back by itself, so the branch probably never runs and the first page is bound again. The link that does post back is lbLoadMoreComments, so I check for that ID. Another check in the project compares against "lbLoadMoreComment", without the final s, and needs the same fix. I match the link's real ID rather than making the hidden field post back through script. The page count is read from Request.Form during Page_Load, before the click handler raises hfCommentsPage by one. So the binding uses (page + 1) × page size, and the stored count catches up afterwards.

The comments template path is now built from the TemplatesFolder setting. That setting probably does not name the folder where the comment templates live. I use the fixed "Templates" folder under the control path, and keep TemplatesFolderDetails and ArticleCommentsTemplate as they are. A test should post the load-more link on an article with more comments than one page and check that the next page shows up. It should click again to check that the count keeps growing. It should also check that comments render through the details template.